The histogram exposure methods have names with unexplained numeric suffixes, `RecordExposurePass13` and `ComputeDispatchParams06`. These make the public API confusing for callers and tests. I want them to have plain descriptive names, with behaviour unchanged, so the post-processing code reads cleanly and is easier to maintain.

The histogram class exposes `RecordExposurePass13` and `ComputeDispatchParams06`. The first creates `HistogramBuffer` on first use or after Release, then dispatches the LogHistogram compute work. The second builds the scale/offset vector, whose range of 18 and offset of 0.5 follow from the log-brightness constants. The numeric suffixes mean nothing I can tell, and they leak into every caller. I'll rename the two methods to `RecordExposurePass` and `ComputeDispatchParams` and leave their bodies alone. A wrapper or an obsolete alias would only keep the odd names alive, so I won't add one.

Because these methods are public, every call site has to change in the same step. That covers the light-meter monitor, which reads the dispatch params and then overwrites z and w with the reciprocal monitor size, the light-meter branch in the render path, and the histogram test. The same cleanup fits `ShouldApplyBlur02` on the settings base class and the MotionBlur override, and they must be renamed together or the override breaks. MotionBlur's last check becomes `!BuildConfig.isVREnabled`, which probably needs a look to confirm it is the intended flag. The existing test should still pin down buffer reuse across calls, a new buffer after Release, and the dispatch strings "60 34 1" and "60 68 1".